When two pigs are sent away one after the other, about 12 s apart, each should come back with its own gift about 300 s after that pig's gift was closed. The second pig must not be lost, and the timers must not merge. This matters because players who farm several pens should get every gift back. No test covers this today.

The farm job tests check a single pig leaving and coming back. Nothing checks two pigs whose departures overlap. I want to test that each pig keeps its own return timer. The scenario runs a session over blocks 463, 464, 465, House, 467, 468 and 469. First it sends one pig away and closes its gift. Then it walks to the other pen and sends the second pig away. After waiting, it expects two PiggyGiftDialog shows. The first, near 469, shows right after the walk there, long before any pig's 300 s. The second, back near 460, shows later, after 460's own 300 s.

A test of one pig cannot tell a per-pig timer from a single shared one. That is why the test needs two pigs sent in turn, with the 12 s gap and the long wait sized so only separate timers match. Beyond this test, the edge is a pig's timer being reset or dropped when another pig leaves. If the real code merges the timers, it will still need a look.